The index overlay setting is stored in an int property called `isDrawJisu`. The "is" prefix reads like a boolean, but the value actually picks among three modes: none, line, or bar. The name should say that it holds a mode, so readers stop misreading the drawing conditions. Behaviour must not change.

`isDrawJisu` is an int that defaults to 0. `cBoxJisu_SelectedIndexChanged` sets it to `Math.Max(0, cBoxJisu.SelectedIndex)` and then calls Redraw. The drawing code compares it to 1 to call `DrawJisuLine` and to 2 to call `DrawJisuBar`. Both branches also require `joogiInt == 2` and a non-null `curJm`. A reader who sees `isDrawJisu == 2` expects a bool and stops to wonder whether that is a bug. A rename that reflects a mode selector, such as `jisuOverlayMode`, removes that confusion.

I could introduce an enum, but the value comes straight from a combo box index, so that would mean casting at the setter and rewriting every comparison. A plain rename keeps the scope small. The drawing code elsewhere in the class has to be updated as well, and I should search the project for any other references to `isDrawJisu`. Nothing needs a new test. Picking index 1 or 2 with `joogiInt == 2` should still draw the line or the bar, and index 0 or -1 should draw neither.